When a player dies, gives up, returns to the lobby and starts a new game with a character, that new game should begin from the fresh save. The character should have starting HP, full hunger, temperature and fatigue, gauges that match those values, and status that starts to drain again as time passes. Nothing from the dead run should carry over. Today this path is not exercised end to end, and the scripted lobby and game levels may not reflect what happens across repeated level loads.

The existing lobby-to-game tests cover a single trip from the lobby into the game. Giving up after death sends the player back to the Lobby level, and the second trip into Game is where stale objects can leak. I want a test that kills the player through `SetHP` with a large negative value, waits for `Obj_UIDeadPopup`, presses the GIVE_UP button and confirms the system popup. It then waits for "Lobby", selects Character1 and enters "Game" again.

Two things in the level setup would make that trip misleading. `SetupLobby` wires `lobby.g_Global` to `Root<Global>()`. After a first lobby, that lookup can probably return a Global kept alive from the earlier load rather than the level's own. I'll take the last Global from `FindObjectsOfType` and note in a comment why. `PlayerStatus` is built as a root, so DontDestroyOnLoad probably keeps it across loads, while in the game it sits under the player and receives the player's trigger messages. I'll reparent it under `MyCharacter` at the end of setup. It has to be last, because as a root it is what fills the PlayerStatus fields. Other callers of `Root<PlayerStatus>` that run after this still need a look.

The test should pin down several things. `PlayerStatus.Instance` must be the same object as `MyCharacter._playerStatus`, so the character isn't talking to a leftover instance. `fCurrentHP` must equal `PlayerInfo.GetStartHP()`, and hunger, temperature, fatigue and the hunger gauge fill must all sit within 99.9 to 100. The third HP gauge must read 1. After ten seconds, hunger, the static `PLYAER_HUNGRY` and the temperature gauge must all have dropped below full, which proves the new run is actually live.